The in-memory repositories lock their shared data while they run a query, but several query methods hand back a lazy LINQ sequence. That sequence is only evaluated after the method returns and the lock is gone. A caller who enumerates the result can therefore read the data lists, and the shared query provider's state, while another thread is changing them. The outcome can be a failed enumeration or inconsistent results. Every query path, with or without a sort token, should return results that are fully built while the lock is held. The existing comments that describe the deferred behaviour should be corrected to match.

In this file, `_QueryLowerEventLocations`, `_Query` and the constrained query method build their results inside a locked block. Some paths return a bare LINQ expression over `EventLocationRepo.DataList`, `DataList`, or the sequence that `qp.GenQuery` yields. Nothing is enumerated before `return`, so the filtering, the `Take(maxcount)` and the `ShallowCopy()` projection all run in the caller's `foreach`, after the lock is released. The doc comments even say so. `_Query` already materializes when there is no queryptr, but the provider branch is deferred. The other paths are deferred on both branches. The provider is a shared object whose `Source` is assigned under the lock, so evaluating it later can also pick up a `Source` that another call has reassigned.

The plain fix is to call `ToList()` at each return point inside the lock, so the whole pipeline runs while the lock is held. I considered taking the lock lazily inside an iterator, but holding a lock across caller-controlled enumeration invites deadlocks and unbounded hold times. Returning a `List` still fits the `IEnumerable` signatures, so callers don't change. The cost is eager evaluation: a caller who only wanted the first few items now pays for the full set, bounded by `maxcount` where one is given. `Take` is applied before `ToList`, so the limit still cuts down the work. With shallowCopy false the list still holds the live stored objects, and the comment keeps saying that. Only the timing of the enumeration is fixed here. I'll also rewrite the two doc comments to say the results are built under the lock.

The same pattern exists in the sibling repositories, in their lower-entity queries and their `repoResult1.Select(... ShallowCopy(false))` returns. They need the same `ToList()`, or the repositories will disagree about when they evaluate. A null-provider cast is a separate issue: `_QueryLowerEventLocations` still fails at `qp.Source` when the provider isn't an `EventLocationRepoBase.QueryProvider`, and the comment should keep saying that.

A test should query with and without a SortToken, modify the underlying DataList after the call returns, and then enumerate. The result must reflect the state at query time and must not throw a collection-modified exception. It should also check that `maxcount` still limits the count, and that shallowCopy true yields copies while false yields the stored instances.